Loading pixel data does per-channel work for every pixel just to support greyscale input that the loader should not have to handle. The loader should take RGB or RGBA data only and widen each pixel with a plain copy of its colour bytes. Greyscale conversion belongs elsewhere.

Today `LoadPixels` walks every pixel and runs an inner loop over three channels. It indexes the source with `Math.Min(c, bpp - 1)` so that a one-byte grey pixel fills R, G and B. That clamp is the only reason for the per-channel loop. It also makes the method promise something broader than "RGB in, padded RGB out". I want the loader to assume at least three colour bytes per pixel and copy them in one go with `Array.Copy` into the 4-byte slot. The fourth byte stays 0, which the skip-last layout ignores. I considered keeping the clamp and only unrolling the loop, but that keeps the grey special case inside the loader.

The new contract is that `bpp` must be at least 3. With a `bpp` of 1 or 2, the 3-byte copy would read into the next pixel, and at the last pixel it would run past the end of the array. Any caller that passes greyscale data probably has to expand it to RGB first, and I still need to check those call sites. The summary comment must now say that only the first three bytes of each pixel are read. A test should check that RGB and RGBA inputs produce identical RGB bytes with the fourth byte 0, including at the last pixel of the image.